When the cross-promo screen starts offline, it should show the games that an earlier online start saved, for both the MT and MLP tabs. Today the cached icons are not reliably loaded. Only some of the saved files are found, and a gap in their numbering makes the load fail. Offline users then see missing or broken cross-promo content.

Right now the loader searches the local data path for "mtg_" + GetGameItemNamePrefix + "*.xml". That pattern misses icon files that carry a tab marker between "mtg_" and the prefix, such as "mtg_mt_game_icon_0.xml". Worse, the loader uses Directory.GetFiles only for the count. It then rebuilds each name as prefix + i for i from 0 to Length-1. Any gap in the numbering, or any file whose name does not follow that exact shape, makes File.ReadAllText fail on a path that doesn't exist.

I'll widen the pattern to "mtg_*" + prefix + "*.xml" so files from both tabs match. I'll read each path that GetFiles actually returns instead of reconstructing names. GetFiles has no guaranteed order, so I'll Array.Sort the result to keep the list stable between runs. The sort is by string, not by number, so index 10 comes before 2. That probably doesn't matter for display, but I should check. The split into MT and MLP lists probably happens elsewhere, and I should confirm it still works once both tabs' files land in _gamesList. The test should seed one item per tab, run an online start, restart offline, and then check CONNECTION_ERROR, that 5 is in GetMTGamesList and 1005 is in GetMLPGamesList, and that the MT content shows a single icon.